The SSH terminal tab constructs its pane using constructor parameter names that no longer match the renamed ones: createTerminal, uploadProcess and applySnippets. Update the call so the tab builds again and reads consistently with the pane's current naming of view creation, upload and snippet saving.

SshTerminalTab builds an SshTerminalPane with named arguments: a factory that returns a configured SshTerminalView, an upload callback that calls ProtocolLauncher.ScpForUpload with the node's info, files and target directory, a snippets getter reading node.Settings.SshSnippets, and a callback that stores an edited snippet list. The pane's constructor parameters are probably being renamed to createView, upload and saveSnippets as part of a broader naming cleanup. The SQL session code is also moving from ConnectionProtocol.SqlServer to ConnectionProtocol.Sql. Because C# named arguments bind by name, this call site stops compiling unless I rename the arguments too.

I only rename the arguments and keep every lambda body as it is. That includes the rule that an empty snippet list is stored as null. Switching to positional arguments would also compile, but it would hide which callback is which, and the lambdas are long. I still need to check every other construction of SshTerminalPane. A build is the main check here. An existing test of snippet saving, if there is one, should keep passing unchanged.